The new geometry-capture tests need the map screen opened on a fresh project, and that screen needs the handheld parts catalog set up just as the program builds it on first run. Today that setup lives only inside the PartsTests constructor, so other tests would have to copy it. The setup should live in one place that both the parts tests and the map-screen tests use, so the two cannot drift apart.

Right now PartsTests fetches the CatalogManager from Runner.NinjectKernel, and in its constructor it unloads the current catalog and deletes Locations.ActiveCatalogsDirectory. It then creates the handheld catalog under ReservedGuids.HandheldPartsCatalog as a SqlCe catalog, refreshes, loads it, and fills it with CustomCatalogDefaultLoader. The map-screen fixture I'm building for GeometryCaptureTests needs the same state before it creates a project and shows RecordingMapViewForm. I could copy the block, but then the two tests would each keep their own idea of "first run".

So I'll move the sequence into a static MapScreen.LoadHandheldCatalog that returns the manager. The MapScreen constructor calls it, and PartsTests sets its _catalogManager field from it. The constructor in PartsTests is then no longer needed, and neither are the System.IO and SqlCe.Catalog usings. xUnit builds a new instance for each test, so PartsTests still gets a fresh catalog per test. Because the setup is simply moved, the existing parts tests should pass unchanged, and that is the check on this step. The "Settings folder" collection keeps these tests from running in parallel against the shared directories.